In the MapMarket test fixture, the tests that check how controls look after form scaling each repeat the same six statements to host a control the way the designer does. That is: suspend layout, add the control, set AutoScaleDimensions to 6×13 with font scaling, resume layout, show the form. The copies make the tests harder to read and easy to let drift apart. The hosting step should live in one place that each of these tests calls, and the tests should check exactly what they check today.

Right now RangeDatesInput_TakesTheRangeChosenInItsForm and the SelectDeselect anchoring test both host their control the same way. They call host.SuspendLayout, then host.Controls.Add, then set AutoScaleDimensions to new SizeF(6F, 13F) and AutoScaleMode to Font, then call ResumeLayout(false) and Show. This order matters. It mirrors designer-generated InitializeComponent code. The control is added at its designed size and only then scaled by the font factor, which is the path where the Mono scaling bugs showed up: the «...» button lying past the right edge, and the strip's right margin.

I'll move that sequence into a private static helper next to the existing Find helper, with a summary saying it lays out the control as a designer would. Both tests will call it. I'm keeping the exact order and ResumeLayout(false), not a simpler Controls.Add followed by Show. Changing the order, or letting layout run before the scaling mode is set, would change which scaling path runs and could hide the very regressions these tests pin down.

Each test still creates its own control and properties before the call. In the RangeDatesInput test that means DynamicRaiseDateTimeChangeEvent, the dates, the size and the DatesChange handler. The assertions after the call stay as they are: the button lies within ClientRectangle, and the strip's right gap is in the range 1 to 3. The helper adds one control per call, which is enough for both users. Nothing outside this fixture should need to change for this. Success means both tests pass with unchanged results.